The spatial binning loop in RegConverter looks up the same bin key in the dictionary several times for each point: once to check for it, again to create the list, and again to add the index. This binning runs over every vertex, so the repeated lookups add needless work on large inputs. Each bin should be found once per point, and the grouping result should stay exactly the same.

Right now the loop builds v[i] and then, for each point, calls bin(v[i]) and does up to three dictionary lookups on the resulting tuple. ContainsKey is one lookup, the indexer set for a new list is another, and the indexer get before Add is a third. Each of those also recomputes the three Math.Floor divisions by maxGap. For every point that is redundant hashing and floor work, all inside the hot path.

I'll use TryGetValue with an out local so one lookup both checks for the bin and returns its list. On a miss I create the list, store it, and assign it to the same local, then add i to that local without another lookup. I could also cache bin(v[i]) in a local to skip the repeated floor work, but I'm keeping this step small. Behaviour should not change: empty bins never appear, and every index lands in the same list as before. A test should check that the bin membership stays the same for a small point set that includes negative coordinates and points sharing a bin.